The billing grids have no consistent way to read the rows a command works on. Some data sources expose GetSelectedRows, others GetSelectedItems, and all have GetSelectedIds. The list that drops entries uses RemoveAll. Every form that adds diagnoses, sets billing status, prints travel fees or voids invoices has to know which spelling its source uses. We want one uniform accessor vocabulary across all invoice sources, and all existing commands should behave exactly as they do today.

In this file, each command state machine reads its target set from owner.invoiceSource at click time. The diagnosis step projects GetSelectedRows through GetInvoicePatientId into Data.OrderIds. The billing-status step turns GetSelectedIds into an int array and keeps it in a field for the reload. The travel-fee step takes GetSelectedIds as a list before TravelFeeForm2 opens. The void step groups GetSelectedRows by WrapClientId to decide singleClient. The sibling forms make the same calls on invoices, fieldAccess and invoiceInsurances, and one of them uses GetSelectedItems instead. That mix of names is the problem.

I move every call site to the shared names: GetRows for DTO rows, GetRowIds for ids, and FilterRows in place of RemoveAll. I am not adding adapters that keep the old names alive, because every caller is in billing and a clean switch stops the two spellings from drifting apart again. The timing has to stay the same. Ids and rows are still materialised with ToList or ToArray before any dialog opens, so a selection change during the modal does not alter the set. The comments saying this still hold, as long as GetRows and GetRowIds keep returning what the selection-based accessors returned. I still need to confirm that in the source classes.

The edge cases stay the same. An empty set gives zero groups, so singleClient is false. In the removal path, the ids are copied to an array before FilterRows runs. A test should check that GetRows and GetRowIds give the same set as the old accessors for a partial selection. It should also check that changing the selection after the click leaves OrderIds and the reload ids as they were.